In BuildRound, the alien respawn point (-36.5, 328.3, 145.2) is written out as a literal three times: once for the first-person camera's look target and once for each alien. If someone moves the spawn point and misses one copy, the camera aim and the aliens fall out of sync. The position should be defined once so every use stays consistent.

Right now BuildRound builds the eye position once as a local. The drop point is another matter. It is repeated as the target that FirstPersonCharacter looks toward (the respawn minus eye). It also appears in both Alien<EnemyDamage> and Alien<EnemyDamage10> calls. All three copies currently agree, so nothing is broken today. This is duplication that could drift later. I'll declare a second Vector3 next to eye, called respawn, and use it in the camera direction and both Alien calls. Putting it in the same declaration as eye keeps the scene's key points together at the top of the method.

I'm leaving the Land surface position alone. It shares x and z with respawn but has y of -100. It is a different point, and tying it to respawn would mix up two separate ideas. A named constant at class level would also work. But nothing outside this method uses the value as far as I can tell, so a local is enough. The behaviour should stay exactly the same. A check only needs to confirm that the camera direction and the alien positions match what they were before.